The My List test removes a document with a hard-coded GET to Document/RemoveDocumentFromList, which is not what the page does: its script posts the remove and clear links rendered in the list. The test should follow those rendered links and also check that clearing the list empties it.

Right now the test builds a My List, checks the rendered page and the export, then sends a GET to a hand-written "Document/RemoveDocumentFromList?documentId=12" URL and confirms that PrintMyList no longer carries 2024000210. That URL comes from the test, not the page, so if the rendered link or its verb changes, the test still passes against the wrong route. I want to take the href straight from the myList HTML, which is probably "/Document/RemoveDocumentFromListNoView?documentId=12", and POST to it with an empty body, since that is what the list's script does.

Clear is not covered at all yet. I'll pull the "/Document/ClearDocumentList" href the same way, POST to it, then fetch Search/Index?section=myList and assert "(Doc 4)" is gone. One risk: if a pattern stops matching, Groups[1].Value is empty and the request hits the site root. The later assertions would then fail, which is acceptable. Regex must be imported in the file, which still needs a check.